When saving the EMV data file, or the file recording what was sent to terminals, fails (for example, the path can't be written), the save reports failure but leaves the save lock held and the "saving" flag set. The next save hangs forever. The same happens when certain app-data operations throw. Loading the EMV data file also duplicates application entries, so a terminal may be sent the same application more than once. A failed save should leave everything usable. Each application should be held, and sent, only once. The lists should not change while they are being written.

Right now SaveAppDataAndPubKeys and SaveSentAppDataAndPubKeys call EMVSaveFileLock.WaitOne, set IsSavingEMVFile or IsSavingSentEMVFile, and build the XML. The catch block just returns false. On any exception the save lock is never released, the flag stays true, and the XmlWriter, declared inside the try, is never closed. Every later save then blocks in WaitOne. The two earlier methods that hold EMVAppDataLock have the same flaw: on success they release it, but their catch blocks return false with the lock still taken. Anything that waits on EMVAppDataLock then stalls.

The fix is to release in every exit path. I'm choosing explicit releases in each catch rather than a try/finally. The success path already releases after the try and does extra work there, such as clearing NewEMVDataReceivedFromPOS, that must not run on failure. Mirroring the release order in the catch keeps the two paths easy to compare. In the catch I need to close the writer, guarded against a null writer and against Close itself throwing. For that, outputFile has to be declared before the try. I also need to reset the saving flag and release both locks before returning false.

The saves also iterate LoadedAppData and the key lists while other threads can modify them. So each save should also take EMVAppDataLock after EMVSaveFileLock and release it in both paths. The order is save lock first, then data lock. Whether any other code takes these two locks in the opposite order still needs a look, since that would risk a deadlock. WaitOne/Release suggests these are semaphores rather than mutexes, so the Release calls have to be matched exactly once.

The load merge is wrong in two ways. When an existing ReaderID 0 entry matches, the `continue` does nothing useful, and the new entry is added after the loop anyway. When a reader-specific entry has the same ReaderID, the code removes it and adds the replacement inside the loop. It then adds the entry again after the loop, and keeps iterating a list it just changed. I'll track a found flag: a perfect match sets it and breaks, and a ReaderID match removes the old entry and breaks. After the loop the entry is added only if not found. The result is one copy per application, and no modification in mid-iteration beyond the single RemoveAt followed by break.

Elsewhere, DownloadApplications should select the reader-specific entries from its working copy (tmpList) rather than from LoadedAppData directly. Its swallowed exception should be logged through LogComm so failures are visible. These go with the locking change, since the live list may be mid-update.

A test should prove a failed save no longer blocks anything. A good setup makes EMVDataSent.xml a directory so the sent-data save always fails. It then sends two RIDs' keys and applications for one reader, triggers the send to the terminal twice, then displays a prompt. The prompt must arrive, which shows nothing is stuck. The count of DownloadApplicationCommand messages the terminal receives should match the expected total, with no duplicates from the merge.